The item-tip popup still refers to the config tables through the old `ProtoTable` namespace. That namespace is being replaced by `garravex` across the UI and manager code. This popup has to resolve its lookups against the new namespace so the project builds consistently and the popup keeps showing the same names, qualities and soul-conversion message.

Right now `GetRoleTips` imports `ProtoTable` and reaches the item table through the fully qualified `ProtoTable.DicDataManager.GetInstance().dic_Item` in two places. The first is the quality-6 soul container lookup. The second is the main `data` assignment in its setup method. The table types are moving into `garravex`, and sibling scripts such as `GetSpiritTips`, `GetItemTips` and the bar UIs are switching over at the same time. Once `ProtoTable` goes away, these qualified calls stop compiling.

I'll swap the using directive to `garravex` and call `DicDataManager` unqualified. I could instead write `garravex.DicDataManager` everywhere, but a plain using plus short names matches how `GetSpiritTips` does it. One thing to watch is name clashes. `ItemJunXianTips` has to qualify `garravex.Junxian`, so I still need to check that `Item` here doesn't become ambiguous with some other `Item` type once `garravex` is imported. Behaviour should stay the same: the same dictionary keys, and the same soul-ID conversion for quality 6. A quick check that the popup still shows the item name and the soul message is enough.